When a newly captured photo arrives in this order-creation view, the background optimization step processes it through a call built for a collection of items. The goal is to optimize just the single new photo, and the view's file should stop carrying using directives it no longer needs. Both keep the view in step with the related media-loading and namespace cleanup across the order-creation views.

When a new photo comes in, the view queues a work item on the ThreadPool that calls navigator.ViewState.PhotoLoader.OptimizeItems(newPhoto). A lone photo goes through a method whose name says it works on a set of items. I want the intent to be explicit and to use the loader's single-item path, OptimizeSingleItem. It takes the same newPhoto argument and still runs on the ThreadPool, so the work stays off the UI thread. Any per-item setup or error handling that OptimizeItems did inside the loader still needs a look. I must confirm the single-item method exists in the loader and copes with a photo that is not yet in the view state's collection, or that is being displayed while optimization runs.

The same pass trims unused using directives from the file header, including Base.Exceptions, Base.WindowsApp.Imaging, Base.WindowsApp.UserInterface, Library.Domain.ProductList, the WindowsApp Hardware, Validation, ViewModel and Classes namespaces, and Base.Utils.IO. Sibling views are getting similar cleanups, so a build is the real check that nothing in this file still relies on those namespaces. A test should confirm that capturing one photo triggers exactly one single-item optimization for that photo and leaves the other loaded photos untouched.